Every report, import and master class sets its Oracle credentials through differently named base fields and calls a differently named validation method. The inconsistency makes the code hard to follow and maintain. We want one uniform way of setting credentials and validating the caller across all these classes.

In this cash-bank register class, the method stores UserName, Password and DataString into m_UserName, m_PassWord and m_ServerDetails. It then calls CheckForConnection(this, FiredFrom, ref CashBankRegister_ErrorMessage) and returns null on failure. The other classes follow the same steps under names like DALDARA_Validate, IsValidRequestMIS, FinalChecks, AP_SecurityCheck and Get_Connection, each paired with its own field names, though some return an empty table rather than null on failure. The steps are the same but every class spells them differently, so reading or changing the check means learning a new vocabulary in each file.

I will have every class set OraUserName, OraPassword and OraDataString, then call MethodCheck(FiredFrom, ref ...). That is the same order as now, and the existing null-on-failure return stays. Since MethodCheck runs against the instance, it no longer needs `this` passed in. The unused Oracle.ManagedDataAccess.Types import can go. The shared base that provides these members needs a look in the files changing alongside. A test should pin down that a rejected FiredFrom still returns null with the error message filled in.